The GPS layout selection dialog always keeps the previous filter, and the caller cannot change that. Other layout selection dialogs are getting the same choice. Callers should decide whether this dialog keeps the filter, while existing callers keep today's behaviour.

Today the SelecaoLeiauteRelacaoGPSForm constructor takes only selecaoMultipla and permitirExclusao. It passes a fixed true as the second argument to the base constructor, and that is the argument the sibling forms now call manterFiltro. So this screen can never opt out of keeping the filter. The Ferias, PPP, Complementar, Recibo, CTPS, Pensão and Ficha Registro forms are all being changed to take that value from the caller. The GPS form should match them so the calling code can treat them all the same way.

I am adding a third optional parameter, manterFiltro, that defaults to true. Existing calls such as new SelecaoLeiauteRelacaoGPSForm(true, true) then compile and behave as before. I will pass the value straight through to the base constructor and leave the other base arguments as they are. I could make the parameter required, as the sibling forms do, but that would force me to check every caller, and an optional value is enough here. The caller in the GPS report can pass true explicitly. A test should check that the default still keeps the filter and that passing false reaches the base class.